Files picked up from the user's take-up folder stay on disk after they are filed into the database, and their entries remain in the take-up queue. Once a take-up document has been added, its source file should be deleted by the take-up timer and its entry should leave the queue.

Right now, AddDocumentsUpdateUIChanged finds the take-up entry whose Path matches the added document's ComDocumentInfo and sets its StatusEnum to Inserting. The add-file manager likewise marks entries as Inserted, including the FormStorm path just before it calls TakeUpManager.DeleteFiles. Neither value appears to be the one the take-up timer treats as finished, so DeleteFiles probably leaves the file and the entry alone. Worse, Inserting set after the worker is done makes a finished document look as if it were still in progress. The fix is to mark the entry Completed in all three places. I am not adding another status to the deletion check, because Completed already means "filed and ready to clean up". The null checks on ComDocumentInfo and on the found entry stay as they are, since a document may not come from take-up.

A test should build a take-up entry in the Inserted state for a temp file, run the manager's insert callback on a Doc that carries that entry, and call DeleteFiles. It should then assert that the file is gone and the ComDocumentsIn queue is empty. This does not need a database.